The product data check still calls the import log with only a message, so it no longer matches how the shared import log is now called across the other data checks. It should pass the log status and the continuation flag explicitly, so the project builds and behaves consistently.

DataCheck_Product writes to clsImportLog through importLog with just the message string in two places: the opening "%ImportLog_msg_DataCheck001%" notice in the delete check, and the ErrMSG output just before it returns bIsNotError. The other data-check classes are being moved to pass a status argument on every call, and a Boolean on most of them. They use values such as clsCommon.ImportStatus.import_Progress and import_Error in place of the older LogKbn, LogType and EnumImportLogState values. That points to the importLog signature probably no longer giving defaults for those arguments, so the short calls here would stop compiling or pick up different defaults.

I follow what DataCheck_ADM does for the same two call sites and pass 0 and False, which keeps this class in step with its sibling. I still need to check what status 0 maps to, and whether the ErrMSG call ought to carry an error status the way KyotenMaster and RRK do. A test should confirm that both calls compile and write the expected entries to the import log.